When checking a level for a newer version fails, the reported error code is unclear or misleading. A failure with no specific cause currently reports as "None", and the two specific failure codes are named inconsistently. Reported failures should carry clear, distinct reasons so failures can be diagnosed.

In the check-for-new-version callback inside LevelEditorLevel, `failureReason` starts as `ClientInjectedErrorCode.None`. If `succeeded` stays false without either branch setting a reason, the `!succeeded` path reports an error whose code says "None". That contradicts itself and gives anyone reading the logs or telemetry nothing to go on. The two real causes are a level list that fetched but didn't contain our level, and a failed get-levels request. Their names, `UnableToMatchShareCodeForCheckForNewVersion` and `FailureToFetchLevelListForCheckForNewVersion`, are long and share only the trailing `ForCheckForNewVersion`.

I'll default to an `Unspecified` code so an unexplained failure is never reported as None. I'll also rename the two codes so both start with `CheckForNewVersion`, which groups them together. The enum in UGCClientInjectedError has to gain these members. Every other reference to the old names, and any mapping to strings or server codes, probably needs updating too. A test should check that a missing level and a failed fetch each report their own code, and that a success reports nothing.